Several end-scene scripts use cryptic or misleading local names such as `em`, `t`, `col`, `state` and `activator`, and inconsistent casing in fields and methods. Readers have to trace types to know what a variable holds. The end-scene code should be renamed throughout so every name says what it holds, with no change in behaviour, making the scripts easier to read and maintain.

In PortalScript, after placing a teleported object at the linked transform, the code fetches its EndSceneEntityMovement into a variable called `em`, then sets MoveDirection and calls RotateModel with linkedTransform.forward. The texture capture routine creates a 128×256 RenderTexture named `t`, points the linked portal camera at it, renders, reads the pixels into a Texture2D, applies it as `_MainTex`, and destroys `t`. Neither name says anything. In the texture routine a bare `t` also reads like an interpolation factor, the way Key's FixedUpdate uses `t` for shadow opacity. I'm renaming `em` to `movement`, which matches the name I'm giving the same component in the sleepwalker scripts, and `t` to `renderTexture`.

The renames are purely local, so nothing outside the method is affected. I still need to check that `renderTexture` doesn't collide with an existing field or member in PortalScript. The work order, the RenderTexture.active reset and the Destroy call all stay as they are. No new test is needed beyond confirming that it compiles and that teleporting and the portal preview still behave the same in the end scene.